When the lookup over a risk control's value list finds a match, it returns early. If the lookup opened a database global operation, that operation is never closed on that path. Whatever opens a global operation should close it on every exit, including when a match is found.

Today the method sets globalTransactionStarted and calls DBAccess.Instance.BeginGlobalOperation() in some cases. It then walks LazyValueList, comparing with or without case depending on ignorCase, and returns the matching RiskControlValueData from inside the foreach. CloseGlobalOperation is called only after the loop, just before return null. So only the no-match path closes the operation. On a match, the global operation stays open, and later database work probably runs inside it. The existing comment already admits this.

I could copy the close call before each return inside the loop. But that repeats the check, and any future exit, including an exception from the lazy list load, would be missed again. A try/finally around the loop and the final return covers every exit, exceptions included, with one close guarded by globalTransactionStarted. The flag stays the guard, so a global operation that a caller already opened is not closed here. Tests should cover three cases: a match closes the operation, no match closes it, and the method leaves an operation it did not start alone.